The original-line note code still compares the target language against the old Java member of the language enumeration. The language members have been renamed across the project, so these Java checks no longer line up. When the target is Java, the generic syntax of echoed original lines should still be converted.

In ConversionNotes there are three places that write an original line. Each one normalizes the line through OriginalLineFormatter.Normalize and then calls ConvertGenericSyntax, but only when ConversionSettings.TargetLanguage equals Language.Java. ConversionSettings.TargetLanguage now returns a CodeLanguage read from TargetLanguage.TargetCodeType, and nearby files already compare against members named JavaCode, VBCode and CSharpCode. Language.Java is therefore the stale name, and it probably no longer compiles against the renamed values.

The fix is to switch all three comparisons to Language.JavaCode and leave the rest of each method alone. That includes the LineStyle.Comments handling and the semicolon stripping. I am not adding a helper such as an "is Java target" property, because JavaLineConversion and ProjConverter keep their checks inline too. A test should set the target to Java and confirm that an original line containing generics comes out converted. It should also confirm that other targets leave the line untouched.